Two rewards in the idiom game need to change. Watching a video from the stamina (TiLi) popup currently adds a fixed amount of stamina. It should instead refill stamina to the maximum, which is what players expect from the popup.

The turntable also needs a fix. A player who holds red cash should land on a red-packet slot on every third spin. That spin should pay into their red-packet balance and should not show the generic "got something" popup. Ordinary weighted draws should no longer reach those red-packet slots, so red packets only come from the guaranteed spin.

Today `showVideoSuccess` calls `Model.SetTiLi` with `LookVideoGetTiLiCount`, and the existing test pins exactly that: stamina after the video equals the old value plus that count. I want the video to top stamina up to `MaxTiLiCount` instead, so the argument becomes the cap. The old test asserted `before + LookVideoGetTiLiCount`, which suggests `SetTiLi` adds its argument. Passing the cap only lands exactly on the maximum if `SetTiLi` clamps, so I need to confirm that before relying on it. The renamed test spends 6 stamina, asserts `before < MaxTiLiCount` so the refill is actually exercised, then expects exactly `MaxTiLiCount` and the popup closed.

For the turntable, `GetTurntableIndex` currently reaches every slot from 0 to 7 over 400 draws. The new rule is that only the rows with weight, which should come out as 1, 2, 4, 5 and 7, are drawn by chance. The other slots are probably the red-packet ones, chosen only by the every-third-spin rule when `isHaveRedCash` is set. I'm keeping the weight-based draw and adding a deterministic override on top of it. Mixing red packets back into the weights would make "every third spin" impossible to guarantee.

The new test sets `RedPacketManager.Instance.isHaveRedCash`, `RemainTimesTurntable = 2` and `TurntableTimes = 2`, then spins once. It asserts that `TurntableTimes` reaches 3, that `playerMoney` increases, and that `IdiomGetSomethingSuccess` stays closed. Tests in the "Game" collection share singletons, so afterwards it must reset `IsTurnGetRed` to false and close the turntable. That way later tests, such as the weighted-draw one, aren't skewed. `WeightedDrawsReachEveryRowThatHasWeight` then pins the exact set of reachable slots.